Order lines on the chart are being removed every time orders refresh, and so are the "_Position_Line_Neu_" lines. The cleanup should remove only chart objects that no longer belong to a current order, so valid lines stay in place.

Right now the cleanup builds `remove` from `existingObjectName` by keeping every name that is not among the raw `ServerOrderRef` values of the filtered `orders`. The chart objects, though, are probably named with a prefix like "_Position_Line_" plus the ref, judging from the "_Position_Line_Neu_" pass mentioned further down. If so, no existing name ever matches a bare ref, and every line, including valid ones, gets deleted and redrawn. The liquidation-linked "_Position_Line_Neu_" objects also get swept away, because those orders are filtered out of `orders`.

I'll compare against "_Position_Line_" + `ServerOrderRef`, and skip any name starting with "_Position_Line_Neu_", leaving those to their own pass. I still need to check that the drawing code really uses exactly this prefix. I'd rather not match by substring or strip the prefix from existing names, because an unrelated object could then match by accident. A test should show that an unchanged order keeps its line, that a stale order's line is removed, and that a "_Position_Line_Neu_" object survives this cleanup.